The DDT list window reaches shared application helpers through two modules whose names no longer match what they hold. It fills its combo boxes (causale, project, payment, agent, employee), reads the new-user flag and DDT count, builds the service-type filter, resolves the e-invoice export folder and runs the premium gate all through these modules. Those helpers are being grouped under the project's general module and its premium module. The other document windows are being moved the same way. This window should follow, so every window calls the helpers by the same names and behaves exactly as it does today.

Right now DdtListWindow reaches shared helpers through `AmountCalculator` by full name. Its setup code uses `SetComboBox_CausaleMagaz`, `SetComboBox_Progetto`, `SetComboBox_Pagamento`, `SetComboBox_CliFor` with `GetGBL_LISTE_TIPOLOGIAANAG_AGENTE`, and `SetComboBox_Dipendente`. The Activated handler reads `IsNewUserAlriNo` and `GBL_TOTALI_NUMDDT`. The query builder compares `TB_TIPO_ES` against `GBL_TIPODDT_PRESTAZIONI`, and the e-invoice export calls `GetPath_EFATTURE`. Separately, `E_DDT` gates the e-invoice run with `PremiumChecks.IsPremiumVersion(False, , "DDT01.EFattura")`. None of these helpers is about calculating amounts, so the module name misleads anyone reading the window.

The need comes from reorganising those helpers. The general ones go under `Gea` and the premium check goes under `GeaPRM`. The sibling windows move at the same time. OrderListWindow changes its `Imports LormeTo.AmountCalculator` to `LormeTo.Gea` along with its qualified calls. DdtInvoiceWindow and DdtDocumentWindow switch to `Gea.` and `GeaPRM.` for the same members. If this window keeps the old qualifiers, the project is left with two spellings for the same helpers, and the window probably stops compiling once the old names are gone. I still need to check whether anything else in this file refers to the old modules.

I'll keep the explicit qualification this file already uses and only swap the module name: `Gea.` in place of `AmountCalculator.`, and `GeaPRM.` in place of `PremiumChecks.`. I could add an Imports and drop the qualifier, as OrderListWindow does for some calls. But in this window the fully qualified form makes it obvious where each helper comes from, and it avoids clashes with same-named members from `ALRINO` or `ClsB_Base`. Leaving `AmountCalculator` in place as a forwarding shell would also work. I'm not doing that because it keeps the misleading name alive and splits callers between two entry points.

Every argument stays exactly as it is. `IsPremiumVersion` keeps the `False`, the omitted second argument and the `"DDT01.EFattura"` key. `GetGBL_LISTE_TIPOLOGIAANAG_AGENTE` stays without parentheses, while OrderListWindow calls it with `()`. `IsNewUserAlriNo` is also parameterless here, while DdtDocumentWindow writes `()`. Visual Basic accepts both forms, so there's no reason to change them. The `TIPO_FORM = "I"` branch has to keep building `=` against the service-type constant, and every other form type keeps building `<>`. That only holds if `Gea.GBL_TIPODDT_PRESTAZIONI` has the same value the old constant had. Likewise, `Gea.GBL_TOTALI_NUMDDT` has to be the same counter, or the one-time new-user hint will show at the wrong moments.

Beyond this file, anything that still names `AmountCalculator` or `PremiumChecks` has to move with it. That includes windows not yet covered and any Imports lines. A project-wide search for both names is the way to find them. The members this window touches also have to exist on `Gea` and `GeaPRM` with the same signatures, including `GetPath_EFATTURE`, `SetComboBox_Dipendente` and the optional parameters of `SetComboBox_CliFor`.

For verification, the first check is simply that the solution builds with no remaining references to the old modules. After that, the window itself needs exercising. Each combo should fill with the same entries as before. A form of type "I" should list only service documents, and other types should exclude them. With a user who has no DDT, the hint should appear at most once per window. The e-invoice export should write to the same folder as before, and the premium gate in `E_DDT` should pass or stop exactly as it does now.